The financial document edit screen has no way to ask the financial contracts service for its starting model. Clients can load initial models for other screens, such as document move and dossier display, but not for this one. Expose this operation through the service contract and its client proxy so the edit screen can load the document, its dossier, and the buyer and supplier lookup data in one call.

The client proxy wraps every operation the same way. It calls Channel.BeforeRequest with the operation name and request, forwards to Channel.Service, reports failures through Channel.OnError before rethrowing, and always calls Channel.AfterRequest in a finally block. The service interface is gaining an InitFinancialDocumentEditModel operation, along with its request and response messages. Because the proxy implements that interface, it must gain a matching method or it stops compiling. I am copying the existing wrapper pattern, with the name string matching the method name, so logging and error hooks behave like the neighbouring operations. A shared generic helper would be a larger refactor that no caller needs right now.

The new method sits between the move-model and dossier-display methods, mirroring where the operation is placed in the interface. Other parts of the change still need a look: the server-side implementation and any other proxies or fakes that implement the interface. A test should check that the hook receives the exact name "InitFinancialDocumentEditModel", that exceptions are rethrown after OnError, and that AfterRequest runs on both success and failure.